Providers whose names contain an asterisk, or are named "16 Configs" or "32 Configs", are being skipped when rows are built. The lookup uses the display name, which no provider has, so those settings silently vanish. They should be found under their own name and still appear under the display name.

Right now the loop takes `item.Name`, builds `modelname` by replacing every `*` with `N` and mapping "16 Configs" to "Standard 16" and "32 Configs" to "Standard 32". It then uses that rewritten name to index `cmsh.Providers`. Providers are probably registered under their real names, so for any name that the rewrite changes, `ps` comes back null and no row is added. The comment even admits that a row exists only when a provider exists under the rewritten name. I don't want to register extra aliases in the provider collection. That would spread the display mapping into a second place.

My plan is to look up with `item.Name` and keep `modelname` purely as the row key. The `ps != null` guard and the try/catch that logs and skips a failing provider stay as they are. Names with no asterisk and no special case behave exactly as before. Anything downstream that finds rows by key still gets the rewritten name, but that code still needs a look. A test should feed a provider named with `*` and one named "16 Configs", then check that each yields a row keyed "…N…" or "Standard 16".